The tutorial finger hint does not stop cleanly when the tutorial is disabled. Its fade, rotate and press animation keeps playing, or partly plays, after it should have faded out. Once re-enabled, the hint can stay stuck and never animate again. Cooldown timing is also erratic: several cooldown timers can run at once, so the hint reappears earlier or more often than intended. Disabling should fade the hint out right away, and re-enabling should give one clean cooldown and one animation cycle.

In both disabled paths the code calls DOKill on transform and on spriteRenderer, then starts a 0.2-second fade to zero. The hint's motion is built in AnimateClickTouch as a local DOTween Sequence of fades and rotations. Tweens appended to a sequence belong to that sequence, so DOKill on their targets does not reach them, and the sequence keeps driving the finger. isAnimating is set true when the sequence starts and cleared only in CooldownOff, which the sequence probably calls on completion. A killed sequence would therefore leave the flag stuck at true, and AnimateClickTouch probably refuses to run again.

My fix is to keep the sequence in a field instead of a local, kill it in both disabled paths before the DOKill calls, and reset isAnimating there. I prefer that to giving the sequence an id or target and killing by it, because holding the reference is direct and matches how the sign script's loop tween is held and killed. The null check covers disabling before any hint has played. Every place that starts CooldownAfterCloseOfRevertIcon (the click path, the re-enable path and CooldownOff) can stack a second coroutine on one still waiting. I call StopAllCoroutines before each StartCoroutine so only one cooldown is live. I need to confirm that no other coroutine on this component would be cut off by that.

A test should disable the hint mid-sequence and check that rotation and alpha stop changing, apart from the fade-out. It should re-enable and check that the hint animates again. It should also trigger the cooldown twice quickly and check that only one cooldown completes.